The flotation Maxwell cell symbol no longer builds against the current drawing library, whose measurement unit types now go by different names. The cell's size and port offset still use the old screen-unit and model-inch names. The cell should build again and behave as before. By default it is 1.5 by 1.5 on-screen units. When placement leaves it in inches, it becomes a fixed 1 by 1.5 on-screen size. Later moves or resizes switch an inch size to on-screen units and keep the numbers. The other symbols need the same update.

The cell stores its geometry in unit-tagged measurements. The constructor sets a 1.5 by 1.5 size in MeasurementUnitType.Screen. The drawing code builds a zero Offset in the same unit, so each port stub reaches the box edge. Two handlers then check whether Size.GetUnitType() equals MeasurementUnitType.ModelInch. The placement handler replaces the size with a fresh 1 by 1.5 screen-unit size before PositionConnectionPoints runs. The move/resize handler only calls SetUnitType to switch the unit to screen and leaves the numbers alone.

The problem is naming, not logic. The unit enum these references point at has probably been reworked, so Screen and ModelInch no longer resolve. The sibling symbols show the same kind of churn: Inches, Imperial_in, Metric_mm and others are being moved to single names such as Inch and Millimeter. The matching names here appear to be Display for the on-screen unit and Inch for the model-inch case. I'll swap those names in place and leave every numeric value and condition as it is. I could convert the sizes into a different unit and rescale the numbers, but that would change how big the symbol looks. The comments explain that the symbol is meant to keep a constant on-screen size whatever the diagram scale, so the unit kind must stay on-screen. The surrounding comments still talk about "screen units" and "model inches". They remain accurate in meaning, so I won't rewrite them.

The edge case to think about is the inch check. It only helps if placement actually leaves the size tagged as Inch under the new enum. If the library now reports some other unit after placement, neither branch fires, and the cell keeps whatever size it was given. I need to confirm what unit a freshly placed element carries. Beyond this cell, every other symbol that names the old unit types has to be updated so the project builds. Some of those mappings, such as the former Auto, Length and Ratio cases, still need a careful look to confirm that the chosen replacement keeps each branch meaningful.

A test should pin down several things. A new cell reports a 1.5 by 1.5 size in Display units. If an Inch-tagged size is present at placement, it becomes exactly 1 by 1.5 Display. After a move or resize with an Inch size, the unit type is Display and the numeric width and height are unchanged. A size that is already in Display units is left untouched by both handlers.